The Wavetool_Software main window refers to applications and ADPD device ids by its own second set of names. These are ADPD_APPLICATION, ADXL_APPLICATION, PEDOMETER_APPLICATION and APP_TYPE_ECG, plus M2M2_SENSOR_ADPD_DEVICE_ADPD105, SENSOR_ADPD185_DEV_ID and ADPD_ID_4/5/7/8, and each one is just another name for an existing member. The same application or device therefore has several names. Code is harder to read, and a value can print under either name. Each application and each device id should have a single name that every window uses. The window's own distinct applications should sit with the other windows' application names.

The APPLICATION_TYPE enum currently ends with a block of Wavetool_Software aliases. ADPD_APPLICATION equals SENSORADPD_APPLICATION, ADXL_APPLICATION equals SENSORADXL_APPLICATION, PEDOMETER_APPLICATION equals PEDO_APPLICATION, and APP_TYPE_ECG equals SENSORECG_APPLICATION. The device-id enum works the same way. M2M2_SENSOR_ADPD_DEVICE_ADPD107_CORE, SENSOR_ADPD107_DEV_ID, the ADPD105/108/185/188 spellings and ADPD_ID_4, 5, 7 and 8 all point at the M2M2_SENSOR_ADPD_DEVICE_* members that already exist. None of them adds a value. They only give the same number a second or third name. With aliases in a C# enum, the name you get back when you format a value is not something I can rely on, so logs and any name-based lookup can show whichever alias the runtime chooses. I want each value to have one canonical name. I'll delete these aliases instead of marking them obsolete, because the only users are the Wavetool_Software windows and I can update them in the same change.

I am keeping the other alias groups as they are: the PPG-ECG view's names mapped to PPG_APPLICATION, the TINY_SENSOR/REFDES/DCFG names, and the PPG view's device-id names such as ADPD4000 and ADPD107. This task covers only the Wavetool_Software main window's duplicates. Widening it would mean touching views I'm not reworking.

The Wavetool names that are real, distinct members are APP_GLANCE through APPLICATION2: glance, off-mode, generic, analog, OptRhythm, streaming, memory-access, bridge and the register sets. I'm moving that block up so it follows the VSM_Tool main window's application names, next to the other main-window groups, and rewording its comment to match. These members have no explicit values, so moving them renumbers them. It also renumbers the logging-window, ADPD, and WPF members that now come after them. Any code that stores, casts or compares APPLICATION_TYPE numerically, rather than by name or through a switch, still needs a look before I assume the move changes nothing. The explicit aliases keep their targets because they are written in terms of other members.

The callers need updating. In the chip-id detection, chipid 1302, the ADPD103 branch and the 0x417–0x915 catch-all map to M2M2_SENSOR_ADPD_DEVICE_105. The unknown-device branch for chipid 0x00 or 0xFF maps to M2M2_SENSOR_ADPD_DEVICE_107, and the 0x916-and-above branch maps to M2M2_SENSOR_ADPD_DEVICE_108. In the load-configuration handlers, ADPD_ID_4 becomes M2M2_SENSOR_ADPD_DEVICE_ECG_PPG_185, ADPD_ID_5 becomes M2M2_SENSOR_ADPD_DEVICE_ECG_185, ADPD_ID_8 becomes M2M2_SENSOR_ADPD_DEVICE_108, and SENSOR_ADPD185_DEV_ID and SENSOR_ADPD107_DEV_ID become the 185 and 107 members. Anything that used ADPD_ID_7 should map to 188. The NAND logging start and stop paths switch from ADPD_APPLICATION, ADXL_APPLICATION and PEDOMETER_APPLICATION to the SENSOR* and PEDO names. Any use of APP_TYPE_ECG becomes SENSORECG_APPLICATION. The compiler will catch any caller I miss. A comment in the load handler still says Dev_ID "stays at ADPD_ID_4", and it should be reworded to the new name.

The device-id values go out as a single byte in the ADPD load-config payload. Removing aliases doesn't change any target value, so every payload should carry the same byte it did before. That only holds if each replacement maps to exactly the member the old alias pointed at. The ADPD_ID_n names are the easiest to get wrong, because n names the id and not the part number.

A test should check that each detection branch and each load button produces the same Dev_ID byte as before: 105 for chipid 1302, ECG_PPG_185 and ECG_185 for the ECG load paths, and 108 for ADPD108. It should also check that the NAND stop paths send commands to the same application as before. Finally, the device-id enum should have exactly one name per value, apart from the PPG-view aliases that are deliberately kept.